The script value class keeps its reference in a field typed `ht`, and code reaches another menu item's value list through a property called `ifp`. These names say nothing about what they hold. That makes the `@Item` path in `NumericOutput` and its callers hard to follow. The type and the property should get names that describe them, with no change in behaviour.

`NumericOutput.ici` holds what a script value refers to besides Config and its own text. When the token is `@` followed by an item name and a menu is present, the parser creates `ht.FilterSink(menu, name)`. `GetText` and `SetText` then check for that sink and go through `sink.ifp` to read or write the other item's value at index -1. The comment on the abstract class already describes it as the thing a value may refer to, and `ifp` as that item's value list. I'm renaming the class to `ValueReference` and the property to `ItemParams` so the code says this itself. I'm keeping `ici` as it is, because renaming it would spread into many more call sites for little gain.

This is a pure rename, so the logic must stay identical. That covers the `@` prefix check, the `Substring(1)`, the -1 index and the `SectionName` fallback. Every `as ht.FilterSink` cast and every `.ifp` use has to change at the same time. The TournamentScheduler bracket and play-button code and the weight-table action also use them, and a search should catch any others. The compiler will flag any I miss. Existing behaviour checks on `@Item` reads and writes should pass unchanged.